The generated model accessors for reinforcement-learning settings (observations, actions, stackedObservations, maxSteps, scaleActions) cast each `Name` to a string before looking up the element in the model value. This drops the typed name at every lookup. Lookups should pass the `Name` itself, consistently across all generated bindings.

Each `_…Model` getter in this class calls `base._ModelValue?.LocateElement((string)Name.Unsafe("…"))`. It builds a `Name` and then explicitly converts it to a string, so the lookup goes through the string-based path. The same pattern shows up in many other bindings: the ROS uri, Signal engine/gearBox/lock/motor/node/body, Geometry frame/direction, the AGXBrick tire fields and Observation. It also appears in Observation's `DefaultValue.Set` call. I'm dropping the cast everywhere so `LocateElement` and `Set` receive the `Name` directly. This presumably relies on `Name`-typed overloads existing on `Value`, which I still need to confirm. Changing the generator or the overloads alone would leave these hand-maintained or checked-in files inconsistent, so I'm touching every call site in the same sweep.

The null-conditional stays, so a missing `_ModelValue` still gives null. The `_…IsDefault` checks that sit on top of these getters keep their current form. The main risk is a behaviour difference between `Name` and string lookup, for example in comparison or normalisation. A test should confirm that each accessor still finds the same element, and still returns null for an absent field.